Converting a QName value with leading or trailing whitespace to its canonical form gives a wrong or failing result. The value passes the syntax check once whitespace is collapsed, but the resolved QName is then built from the raw, uncollapsed text. The canonical QName should come from the whitespace-normalized value.

In toCanonicalRepresentation, the input is first run through XSCSimpleTypeDefinition.applyWhiteSpaceFacet with mode 4, probably collapse, into str_Renamed. FiXmlStringType.isQName validates that collapsed text. But XSQName.valueOf then receives the original str. So an input like " p:local " passes validation, yet parsing sees the surrounding spaces. That can give a prefix or local name that still carries whitespace, or a lookup in nspm that fails. A failed lookup probably leaves a null Namespace, and the code then throws error 6188 even though the syntax check passed. The existing comment even states the mismatch. The fix is to pass str_Renamed to valueOf and update the comment to match.

I considered stripping whitespace inside XSQName.valueOf instead, but that changes behaviour for every caller. Here the value is already normalized locally. The null-namespace check and error 6188 stay as they are. A test should convert a QName padded with spaces, tabs or newlines under a bound prefix and expect the same result as for the trimmed value. It should also confirm that a padded value with an unbound prefix still raises 6188.